The width and height boxes on the ultraconfig form can be edited from the start, even when a preset resolution is selected. A preset resolution should survive later saves of unrelated settings, such as picking a controller layout, and it should still be the selected preset after the form restarts. The boxes should be editable only when a custom size is actually in use.

Right now the designer leaves Wbox and Hbox enabled by default. When the form opens with a preset resolution, the custom width and height fields are probably live. That lets whatever they hold feed into the next save, and it makes the form look as if a custom size is active. The test I want expresses the fix: on startup Wbox.Enabled is false. Changing ComboBox22 to "X-Arcade" still writes "800" and "600" to config lines 1 and 2. After a restart RB2 is still checked.

The simplest fix is to set Enabled = False on both boxes in the designer initialization. I'd rather not do it with extra startup code. The runtime logic, probably in the radio-button handlers, still needs a look to confirm it re-enables the boxes when the custom option is chosen and disables them again for presets. Otherwise the custom path breaks. The load code also has to re-enable them when a saved custom size is restored.